The camera look-direction helper in MightGuyMod caches the reflected SetPitchYawFromLookVector method from whichever camera data object it sees first. If a later rig returns data of a different type, the cached method no longer fits and setting the look vector fails. It should keep working when the data type changes.

Right now Data(rig) gets the camera data object through the reflected getData method. It then fills the static setLook field from d.GetType() only when setLook is null, so the MethodInfo comes from the first data object's type and is reused for every call after that. If a later rig yields data of an unrelated type, invoking that cached MethodInfo on the new object probably throws a target mismatch. The surrounding try block likely swallows that, so the look direction silently never gets set.

I'll keep the cache but check it. When setLook is null, or when its DeclaringType is not an instance type of d, I look the method up again from d's type. Using IsInstanceOfType rather than an exact type match means subclasses sharing the same declaring type keep the cached method. So the cost stays one lookup per type switch, not one per call. If the new type has no public SetPitchYawFromLookVector, setLook ends up null. Whether that is handled still needs checking where setLook is used, and the comment needs updating. A test should alternate two unrelated data types and confirm the look is applied for both.